In the patcher window's file-check loop, the local flag holding the result of each file comparison has a snake_case name that reads as "the current version" instead of "this file is up to date". Rename it so the check reads clearly and matches the camelCase style. Behaviour stays unchanged.

Inside the loop over manifest.files, PatcherWindow awaits UpdateCore.Matches on the thread pool for each entry. It stores the boolean in current_version and uses it in two places. It sets the list item's third column to "Aktualny" or "Do pobrania", and when it is false it adds the file to changed. The name is misleading because it sounds like a version value, not a match result. Its underscore also breaks the camelCase used by the other locals nearby. I prefer upToDate over something like matches or isCurrent, because it states exactly what true means and pairs naturally with the "Aktualny" label.

This is a pure rename inside one method. Nothing outside the loop refers to the variable, so nothing else has to change. The cancellation check, the status text and the progress calculation all stay as they are. A test would only need to confirm that matching files still show "Aktualny" and that non-matching files still land in changed.